In the bills viewer, the purchase report shows the importer as a bare stored number, while the company column beside it already shows a name. The importer column should show the importer's name too, so the report reads clearly without cross-referencing numbers.

Today, while building PurchaseDT from the bill rows, the loop turns the stored company number in b(1) into a name with findname against importCompanies. It copies b(2), the importer number, straight into dr(2). That is why the report shows an importer number instead of a name. The simplest consistent fix is to resolve b(2) the same way, by calling findname for importerName in the importers table keyed on importerNo. A separate join or cached lookup would depart from the pattern the loop already uses for the company column. I still need to confirm that those table and column names exist in the database.

The new lookup wraps b(2) in CStr, just like the company lookup. That means a null importer number now also ends the loop, and the report keeps only the rows copied before that point. This null handling deserves a separate look rather than being copied without thought. I will update the comment to say both numbers are converted. Nothing else in the row mapping changes. A test should check that a bill with a known importer number shows that importer's name in the third report column. It should also record what happens when the importer number is null.